The fixed-asset register's depreciation test checks only the computed amounts. It never checks what a user gets when they print the register's current view. I want that print covered too: the title, the asset row and its figures should appear in the saved PDF, so a broken print gets caught.

The depreciation test already asserts the yearly figures "1800.00 1890.00 210.00" for the laptop and checks that NOWA_WARTOSC_POCZATKOWA in SRODKI_TRWALE is 8400. Nothing checks that BrowserSrodkiTrwale's "Aktualny widok tabeli" print item shows those same values. VoucherTests has a helper, Pdf. It opens a browser, picks the print item by title, saves it through "Zapisz do PDF", and returns the text with the layout's spaces collapsed to single spaces. It is private, so I make it internal rather than copying it into this test class.

After the depreciation asserts, I call Pdf with the laptop's id. Then I check that the text contains three things: the heading "Ewidencja środków trwałych", the row start "1 Laptop", and "8400,00 1800,00 30,00 1890,00 210,00". The last one pins the comma decimal format and the order of the columns. The 30,00 between the amounts is probably the rate column, which I should confirm against the print layout. I use substring asserts because exact full-text matching would break on unrelated layout text.